Builds in the Forms.Module.Common.Entities code fail, or risk failing, because the bare names `Element` and `Color` resolve ambiguously once more namespaces are in scope. PDF generation code should unambiguously refer to the printing library's element and colour types so the module compiles cleanly and reliably.

Right now `InternalGeneratePdf` in this entity returns a bare `Element`. It builds a `List<Element>` of children from each item in the `MultipleInsertModelFieldEditor`'s `InternalItems` and wraps them in `new Border(new Grid(new double[] { 1d }, children), Margin)`. The bare name relies on whatever `using` directives are in scope. Another namespace now also exposes an `Element`, probably System.Xml or a UI layer given the XML writer code nearby. That makes the reference ambiguous, and the compiler could even bind it to the wrong type.

I'll fully qualify it as `Forms.Printing.Element` in the override signature, the children list and the result local. One alternative is a file-level alias like the `Element = Forms.Printing.Element` alias I'm adding in the shared Common file. But qualifying at the use site keeps each entity independent of which usings it happens to import. The same edit applies to the sibling entities, and to `Color` in `GetBackgroundColor` and `CreateGroup`. Nothing changes at runtime, so a successful build with identical PDF output is the test.